The host-level test suite covers earlier jobs, but nothing covers workflow team details yet. When a client asks the master gateway for a team's details, the response should hold the team row, the team's copy of its workflow stages and links, the users responsible at each stage, and the escalation users. A team id below two should be refused with a clear message and no data. Please add tests that pin both behaviours down. The read is still used by existing hosts even though the gateway marks it obsolete, so a regression here would go unnoticed.

The read I want to cover is GetWFTeamDetails on GateWay.CMaster. It takes a request carrying WF_TEAM_ID and returns a DataResponse whose DataList is keyed by table name. Those keys are WF_TEAM_MST, WF_TEAM_STAGE_DET, WF_TEAM_LINK_DET, WF_TEAM_STAGE_RES_USERS and WF_TEAM_STAGE_ESCAL_USERS. The gateway marks the method obsolete, which makes a new direct call a compile error. Hosts still reach it late-bound, so I do the same. I get the method by name through reflection, invoke it on a fresh CMaster and cast the result to DataResponse. That tests the path callers actually use, and I don't have to loosen the attribute or suppress warnings.

The natural setup would be CreateWFTeamMaster. It doesn't get far, though. CSecurity.CheckObjectTypeSecurity calls GetSecurityAccess at the object level with no related id, and that throws for every login. Fixing that is a different job. So NewTeam writes the rows itself, in the shape the create produces. First it writes a WF_MST workflow with two stages, Check and Approve, with time allotments of 2 and 3, and a single link between them labelled Checked. Then it writes the WF_TEAM_MST row, copies the stages and link into WF_TEAM_STAGE_DET and WF_TEAM_LINK_DET with INSERT … SELECT, and adds one WF_TEAM_RES_DET row making ADMIN responsible at stage 2. I copy the detail rows from the workflow tables rather than writing literals, because that is what the create does and it keeps the two sets consistent.

New ids are max+1 with a floor of 9000 through greatest(...), so they can't collide with seeded rows. Names go through Unique so repeated runs don't clash on team or workflow names. The existing Scalar helper expects a returned value, so every insert ends in RETURNING, including the ones whose result I throw away. The responsible user's USER_ID comes from AdminUserId(), which keeps it consistent with the login name.

The first test reads the new team back and checks the name on the single WF_TEAM_MST row. It checks that the stage names arrive as Check then Approve. Comparing the sequence means ordering is pinned as well, and that is probably something callers depend on. It also checks that the second stage's TIME_ALLOT is 3, so a column mix-up would show. The link text must be Checked. The responsible-users list must hold exactly one row, for ADMIN at stage 2, which proves the stage id is joined through correctly. The escalation users must be empty, since I insert none. That confirms the key is always present, even with no rows behind it.

The second test covers the guard. A team id of 1 is below two, so the call should come back with "Give a valid workflow team id" among the first process detail's errors and an empty DataList. I join the error strings instead of indexing a single error, so extra messages don't break the assertion. Each test opens its own session through TestSession.Open with a distinct number, 9810 and 9811, so they don't share state with each other or with earlier regions.

Both tests sit in their own "Job 13: workflow teams" region after the existing ones. No production code changes. The security-check failure in the create stays as it is and is only written up in the helper's summary.